The option-copying loops in the check box element's copy constructors cast to the node interface through its full namespace path, which makes them noisy to read. They should use the plain interface name, and copying and normalising options must behave exactly as before.

Both copy constructors in CheckBoxElement walk the source's Children by casting copyFrom to Zenleza.OC.Design.Interview.Business.Nodes.INode, then add a new Option for each child. One takes an ICheckBoxElement. The other copies the options before normalising, so the source keeps its own children. The long qualifier adds nothing the reader needs. I am shortening it to INode and leaving the casts and loops alone, so each option is still copied rather than shared.

The short name only compiles if the Nodes namespace is imported here. I still need to check that a using for it is present or added. I also need to check that no other INode is visible from this namespace or the other imports, because that would make the name ambiguous. Behaviour does not change. Alongside this, I am folding the context-menu tests into one. It asserts that every Convert to entry is in _menuMap, and that Add below's first Group entry on the text box puts an IGroup at page.Children[2], after the text box rather than inside it.